The dynamic query control keeps its WPF host in a private field named `_elemnentHost`, which is misspelled. The typo makes the code harder to read and search, and invites the same mistake to spread into new code. The field should be spelled correctly everywhere it is used, with no change to how the control behaves.

The class declares a private `RadElementHost` field with the misspelled name `_elemnentHost` and creates it where it is declared. The initialization path creates `DynamicQueryView`, subscribes to the `CloseEvent` and `QueryEvent` of its view model, and then uses the field four times: it sets `Dock` to `DockStyle.Fill`, sets `Child` to the view, turns off `AutoSize`, and passes the host to `Controls.Add`. I rename the field to `_elementHost` at the declaration and at each of those uses. Nothing else in the method changes, including the order of those steps.

The field is private, so any other reference has to be in this same class. I will search the class for the old name to find any use outside this method, such as in disposal or resize handling. Anything that reaches the field by name through reflection would also need checking, though that is unlikely. No test needs to pin this down. A successful build confirms the rename is complete, and the control should still fill its parent the same way as before.